The code that picks the image URL and file name out of a Graph post attachment is copied word for word into at least two classes. Any fix to the extension check or to the null handling has to be made in each copy. I want one shared place for this logic, with the same behaviour as today.

Right now each class has a private GetAttachmentURL. It reads attachment.media.image.src and uses an empty string when media or image is null. It checks the URL's extension, with the leading dot trimmed and the text lowercased, against the comma-separated validExtensions. If the extension passes, it returns the src and a file name from Utils.GetFilenameFromUrl. If not, both values are empty, so nothing gets downloaded. The copies are identical. I will move the body into a public static helper on Utils that takes the attachment and validExtensions and keeps the same out parameters. Each private method then just forwards to it, and no caller has to change.

Once the logic leaves it, the other class's using System.Linq is probably no longer needed. Utils needs Linq to call Contains on the split array, and I should check that it has it. A test should cover three cases: null media or image gives empty values, a listed extension in any letter case gives the src and file name, and an unlisted extension gives empty values.